Opening a dialog today only raises the open event. Nothing shows its steps, pauses the game, lets a key move to the next step, or reports the dialog as closed. Cutscenes and the sandbox's F1 test dialog need dialogs to actually be shown and finished.

The extras tests only check that the sandbox's F1 key raises DialogOpen with "DIALOG_01". They do this with a validator-priority listener and no data loader or dialog asset in the scene. Nothing in this file checks what a dialog does once opened. I am adding a component that handles DialogOpen. It looks up the dialog in DataLoader.Singleton.DialogAsset, shows each step's speaker and text, starts a dialog pause, and on DialogClose stops that pause before sending DialogClosed.

Once F1 drives a real dialog, the old test's bare setup no longer fits, so I am dropping it from here. The dialog tests probably belong with the scenery tests, where a helper builds the dialog panels and a two-step DIALOG_01. Those tests should pin down several things: the opening key press must not skip step one, each key press advances a step, and the last press closes the box. They should also check that a step naming an event changes the music, and that the pause has ended by the time DialogClosed goes out. The sandbox run also needs the level texts registered so names and lines read correctly.